The retail main form in the POS app needs a second setup step after its designer-generated initialization. Its sale-detail grid and payment display panel should be built as plain standard controls rather than the custom extended ones. This should make the retail screen easier to set up and keep consistent.

Today FrmMain2 declares dgvSaleDetail as a DataGridViewEx and panlPayDisplay as a PanelEx, and its constructor only calls InitializeComponent before the keyboard-hook logic. I want the grid to be a standard DataGridView and the pay display a PanelLine, like the other panelLine fields. Some retail-specific setup then needs to run after the designer code. For that I add a separate initialization call, InitializeRetailComponent, right after InitializeComponent. It goes before the hook logic, so the controls are ready before anything else touches them.

Changing the field types means the designer file probably has to change too. Its instantiation and any property assignments that are specific to DataGridViewEx or PanelEx need a look, along with event wiring. The new method also has to exist in the other partial file. A test should open the form and check that the grid and pay panel come up, and that the form still opens when the hook option is set.